Once a host's storage state has been handed in (for example, from the manual window's WebView2 login), every later context for that host keeps starting from it, even after a fresher session is saved. The saved session should take over once it exists, so sessions don't fall back to stale logins.

When a new context for a host is created, the PlaywrightHost starts it from the storage state passed in through ImportStorageState if one exists, and otherwise from the state in SessionStore. The imported state is never dropped. So after the save path writes a newer StorageStateAsync result with _sessions.Save, the next context for that host still starts from the older imported state, and cookies refreshed during the crawl are ignored. The simplest fix is to have an import apply only until the host's session is saved again. After _sessions.Save, I remove the host's entry from _importedStates. I don't clear it when a context is created, because a context could be relaunched before anything is saved, and it should still get the import.

I take the same lock on _contexts that probably guards _importedStates elsewhere. I still need to check that ImportStorageState and the context-creation path really use that lock. Other hosts' imports are untouched. An import made after a save still wins until the next save. The class summary needs to say this. A test should import a state, save a session for the host, and check that the next context starts from the saved state.